The viewer code that handles annotation history and dirty-marking spells out the full `CytoDetectViewer.core.model` namespace on `AnnotationHistory`, `AnnotationHistory.Entry` and `Annotation`. Nearby code, such as the annotation list fields, already uses the short names. The mix makes the history setup and the dirty-marking method noisy and harder to read. The wanted outcome is that these spots read like the rest of the file, with short type names. Behaviour must stay exactly the same.

The annotation history field and its reset, where a fresh history gets one entry that shares the `annotationCollection` list, name `CytoDetectViewer.core.model.AnnotationHistory` and its nested `Entry` in full. So does `MarkAnnotationsDirty` with `Annotation`, in its parameters, its copy of the old list and its loop variable. Yet the field right next to the history field is declared as `List<Annotation>` with no qualifier. The short name `Annotation` therefore already resolves in this file, probably through a using directive for the model namespace. The long forms are leftover noise, not something the compiler needs.

My plan is to change only the spelling at these sites, with no new using directive. Adding an alias or another import would be more churn than the file needs, since the existing resolution already covers `Annotation`. `AnnotationHistory` should resolve the same way if it lives in that model namespace, which the removed qualified names suggest. One thing still needs a look: whether any other type named `Annotation` or `AnnotationHistory` is visible from `CytoDetectViewer.ui.viewer`, for example in the viewer namespace itself. A type there would win over an imported one and quietly change which type these declarations bind to. If that clash exists, the full qualification was doing real work and must stay.

Nothing else should change. The history reset still builds one entry whose `Annotations` points at the same list instance. `MarkAnnotationsDirty` still copies the old list, matches each new annotation against it, and only ever sets `IsDirty`. No test should need new assertions. The build has to succeed with no ambiguity errors, and the existing behaviour of the history and of the dirty flag should hold as before.